Several helpers in this common utility class misbehave. Computed ages are sometimes a year off around birthdays. The mobile-number pattern rejects valid numbers starting with 17 or 19. Running a cmd command can hang. Registry handles and remote service proxies are not released, especially when a call throws. The file-association check never recognises an existing registration and writes no usable open command. The remote SQL execution methods can report success when the server returns something that is not a non-negative count. All of these should give correct results and release their resources on every path.

The age helper converts `csrq` to a DateTime and divides the elapsed days by 365. Because leap days pile up, that quotient ticks over a few days before the real birthday for older people, so the age comes out one too high near the anniversary. I'll compute the difference in calendar years and subtract one if adding that many years to the birth date still lands after now. That also handles a 29 February birth date, since AddYears clamps to 28 February in non-leap years. `CellGSM` only allows prefixes 13, 15 and 18. I'll add 17x and 19x with the same `\d{8}` tail, so the total length stays the same.

The cmd runner starts the process, writes the command and `exit`, then calls `WaitForExit`. If `startInfo` redirects stdout and stderr, which is probably the case since stdin is written, nothing drains those pipes. A chatty command fills the buffer and blocks, and the wait never returns. Starting asynchronous reads on both streams right after `Start` keeps them flowing. I still need to confirm that both streams are redirected and that nothing later reads them synchronously, because the async readers throw in either situation.

In the registry code, `DeleteRegistKey` calls `OpenSubKey` only to test for null and never closes the handle. Wrapping that call in `using` keeps the same early return when the key is missing and releases the handle before `DeleteSubKeyTree`. The association routine has the same problem with `regkey1` and `regkey2`, which are left open on both the early return and the fall-through path, and with the key created for `hkey3`, which is set inline and dropped. I'll close each one explicitly. There is also a logic bug there. `executableIcon1` holds `executable + ",0"`, an icon reference, but it is compared with the default value of `regkey2`, and it is probably also what gets written as the open command. Either way the stored command has no `%1` and never receives the file path. I'll change it to the quoted executable followed by a quoted `"%1"`. That is the standard open-command form, and the "already registered" short-circuit can then actually match. I'll keep the variable name so the later write site doesn't need to change, though I should check that it really writes to the command key.

All four remote SQL methods call `ServiceBroker.FindService` inside the try block and call `DisposeService` only on the success path, so any exception from the encrypted call leaks the proxy. I'll hoist `iFileLoad` above the try, initialise it to null, and dispose it in finally when it is non-null. Two of the methods already have a finally for the readers. The other two need a new one after their catch. The existing `throw ex` stays as it is.

The success test `affectedCount.CompareTo("0") >= 0` compares strings, not numbers. Any text that sorts at or after "0", including letters or an error message, counts as success. I'll parse with `int.TryParse` and require the parsed value to be at least zero. A null, empty or non-numeric reply then yields false.

Tests should cover these cases. Ages one day before, on, and after a birthday, plus a 29 February birth. Numbers with 17x and 19x prefixes that should match, and a 154 prefix that should not. An affected count of "abc" should give false, and "0" and "5" should give true. A command that produces a lot of output must still return. A service call that throws must still reach `DisposeService`.